Every report module has its own preview form, and each one copies the same window setup: the title, the 900×600 size, starting maximized, a docked FastReport preview control, and preparing the report on load. This should live in one shared place, so that a fix or tweak to report previews applies to all reports at once.

DayPersonViewer is a Form that owns a PreviewControl docked to fill the window. In its constructor it sets Text to DayPerson.T("DayPersonReport"), sets the size to 900×600, maximizes the window, attaches the control as report.Preview, and on Load calls Prepare and then ShowPrepared. TaxSalesReportViewer, both TowaryIUslugi viewers, the ReportForm classes in ArrivalDeparturesReport and HousekeepingReport, CashRegister1Viewer and CleaningChartViewer do the same thing line for line. The only differences are the title and whether they keep a report field.

I'm adding a base form, TorsaLin.ReportViewer, that takes the report and the title. Each viewer becomes a subclass that just passes those two through. I'm keeping the subclasses rather than switching callers to the base form directly, because the existing class names and constructor signatures stay the same and callers don't need to change. After this, DayPersonViewer no longer needs System.Windows.Forms. A quick manual check should confirm that each viewer still opens maximized with its own title and shows the prepared report.